The room invite widget works, but its code is hard to read. It sets up alias locals that only point back at `this`. It reads results into temporaries named `obj`. It casts hashtable keys to `object` where nothing needs it, and it writes `base.` and `value:` where plain calls would do. The neighbouring scroll-widget controllers are getting the same treatment. This controller should read like ordinary hand-written C# too, and it must behave exactly as it does now: same API call, same handling of responses, same loader and alert states, same reposition timing.

Right now `setOptions` copies `this` into a local `roomInviteWidgetCtrl` and calls `getFriends` through it. The callback inside `getFriends` does the same thing again. The callback indexes `response[(object)"status"]` and `response[(object)"friends"]`, puts the friends value in `obj`, coerces it to `UnityScript.Lang.Array` when it isn't one, casts it into `items`, and passes that to `renderItems`. Those aliases are only other names for `this`. The closure would capture `this` anyway, so I can drop them and call `getFriends()` and `renderItems(...)` directly.

The `(object)` casts on string keys into a non-generic `Hashtable` do nothing, because the indexer already takes `object`. I'll rename `obj` to `friends` and do the cast inline at the `renderItems` call instead of keeping a separate `items` local. The coercion stays where it is, inside the `status == "s"` branch. Other statuses are still ignored, which leaves the loader up and the list empty, as the existing comment says. I'm not changing that in this pass.

The rest is noise. `SetActive(value: false)` becomes `SetActive(false)`, `base.gameObject` becomes `gameObject`, and `base.StartCoroutine` becomes `StartCoroutine`. The `base.` qualifier only matters if this class or `ScrollWidgetCtrl` hides those members, so I should check that no such member exists before I drop it. If one did, the unqualified call would bind to it and the behaviour would change. The destroyed-widget guard `!this || !gameObject` must keep relying on Unity's overloaded bool, because a reply can arrive after teardown. I'm leaving `base.setOptions(options)` alone, since that call really does need `base`.

The sibling controllers (`RoomInviteItemCtrl`, `PokerHandItemCtrl`, `PokerHandsWidgetCtrl`) are getting the same cleanup, so the style stays consistent. Nothing about the API or the callers changes. A test or manual check should confirm a few things. An "s" response with friends renders rows and hides the alert label. An "s" response with no friends shows the alert label. In both cases the loader ends up hidden. A non-"s" response leaves the loader visible. A response that arrives after the widget is destroyed touches nothing. `Reposition` still runs twice, once right away and once after the coroutine's short wait.